The formula code that sets up script bindings is hard to read and easy to get wrong. A binding is set up through two short, cryptic methods, one of them overloaded for the name, the argument list, the execution callback and the target function alike. Other parts of the codebase now set the binding's name, path, arguments, executor and function under their own names. This file should do the same. It must also keep resolving the session/hash wrapper to the caching class even though another class has the same short name. Script behaviour must not change.

Every place in this file that prepares a ScriptBinding goes through two opaque methods, gjs and gjt. gjt takes the function path. gjs is overloaded, and the argument type decides what it sets: a string sets the binding name, a JsInstance array sets the call arguments, an Action sets the execution callback, and a JsFunction sets the target function. The setup delegates pass the parameters as a string plus three wrapped lists. The websocket entry point passes the session, and also the message string when funName matches ResourceKeys.asmi(). The request entry point passes a request descriptor and later replaces both the function and the arguments from inside its callback.

The trouble is that gjs hides what it sets. A reader has to work out the argument's static type to know whether a call names the binding or replaces its arguments. Inside the request callback, one call stores a JsFunction pulled from a descriptor and another stores the computed parameters, and both look identical. Elsewhere in the project, bindings now use Name, Path, Members, Executor and Function directly, and the helper SetName/SetSource/SetArguments/SetCallback calls are being replaced the same way. Leaving this file on the old calls would keep a second vocabulary alive and would probably stop compiling once the old members go.

I am choosing plain property assignments that mirror each overload exactly: the string goes to Name, gjt's argument to Path, arrays to Members, the Action to Executor, and the looked-up JsFunction to Function. I considered keeping gjs as a thin wrapper, but that keeps the type-driven dispatch that causes the confusion. Renaming it into several Set methods would also work, but it would not match the property style the rest of the codebase is moving to. IsEnabled is already a property and stays as it is.

HashScriptClass is the other fix. Another namespace also defines a class called HashScriptClass, and the annotations code already spells out App.Caching.HashScriptClass and notes that the short name is ambiguous. Here the session wrapper lookup and the static WrapHash call use the unqualified name. Depending on the using directives, that is either a compile error or, worse, a lookup by the wrong TypeName whose `as` cast gives null. I will fully qualify the cast, the TypeName lookup and the WrapHash call so they always mean the caching class.

Some cases need care. The descriptor read assigned to Function can yield null through `as JsFunction`. The property assignment keeps that null exactly as the old call did, so I am not adding a guard here. Members is assigned more than once on the request path: first the request descriptor, then, inside the callback, the computed parameters, but only when that block runs. A handler with no parameters keeps the earlier value, and the property has to behave like the old setter for that to hold. I should also check that the Members and Executor setters store the value without copying or validating it, so that the replacement made later inside the callback still takes effect.

A test should confirm three things. After setup, Name, Path and Members carry the same values the old calls stored. On the websocket path with the message function, Members holds two entries, the session first and then the message string; on the other path it holds only the session. On the request path, running the Executor with a ClassObject body whose fallback is a RequestBridge sets Function and, for a handler with parameters, replaces Members, while any other body leaves both alone. The session wrapper lookup should also return a non-null App.Caching instance.